In ChatManager, the exception handler and the duel-invite acceptance flow copy values into throwaway local variables, `exception` and `dialogContext`, that only alias existing ones and add noise when reading the code. This should be cleaned up without changing behaviour, so the code reads more directly.

In the catch block, the caught exception `e` is copied into a local `exception`, which is then used only once to log its Message through Debug.Log. Likewise in the duel-accept path, `duelContext` is built with its selectedTanks from Tanks.Heap.GetTankSelectionFromDevice(Tanks.BattleType.Duel). It is then copied into `dialogContext`, and that copy is passed straight to MainScreen.instance.ShowSelectionUnits. Neither alias is changed or read anywhere else, so each is a pure indirection. I'll use `e` and `duelContext` directly.

This is a local rename-free cleanup. The logged text ("Error occurred! Message: " plus the message) and the arguments passed to ShowSelectionUnits stay exactly the same, and so does the callback that calls FightService.Instance.AcceptDuelInvite. I don't expect anything else to need changing. There's no meaningful new test to add. Compiling and spot-checking that the error log and duel selection dialog still behave as before should be enough.